The IFC4 schema entity classes open with using directives for Melvedex.Express.runtime.si, Melvedex.Express.runtime.ui and ifc_edm that the classes don't seem to need. They clutter every file and tie the schema code to namespaces it shouldn't depend on. Remove these stray imports across the IFC4 classes.

Each of these IFC4 class files, IfcPropertyDependencyRelationship among them, carries the same header of using directives: attributes, impl, si, ui, basetypes and ifc_edm. From what I know of these classes, they draw only on the attribute, impl and basetypes namespaces. The si, ui and ifc_edm imports look like leftovers repeated into every file, which is why the same hunk appears in so many of them. Nothing in the bodies should need them, but before I remove them I still need to check each file for any type that actually resolves through one of those three namespaces.

Editing the shared header is the simplest fix: keep attributes, impl and basetypes and drop the other three. I also want the change to be uniform across the IFC4 schema classes, including files outside this group. The real test is that the project still compiles with no new unresolved type errors. If a build succeeds, it shows these classes no longer need the si, ui and ifc_edm using directives.